Every test class in the ECM API test project carries its own copies of the same small helpers: a unique-name generator, folder-tree and test-file setup, console answering for dialogs, and the check that a server error has a real code and message. The copies have drifted. One class builds names with a dash and a full GUID, another with no dash and 12 characters, and the error checks are retyped in each test. I want one shared version of each in the test server starter, and this class using it, so names and error checks are consistent.

This class, which tests users, groups, roles, privileges and folder access, has its own private NewName. It glues a prefix onto the first 12 hex characters of a new GUID, with no separator. AddUser, AddGroup and AddRoleWithPrivilege use it, and so do several tests directly: for roles, for privileges in a privilege group, and for the location and cabinet folders in the access tests. Because no dash is added, the folder calls pass "Lab-" and "Cab-" to get readable names. Other classes do the same job differently. The configuration tests have a Unique helper that adds a dash and the whole 32-character GUID, and they build their own Loc/Cab/Drw/Fld tree and temp file. The dialog tests have their own NewConnection and a console redirect.

The root issue is duplication, not a failing test. Each class solved the same setup problem on its own, and the results now differ in format and length. A user name has to stay short, and the full-GUID form would not be safe for user names if someone copied it into this class. I am moving a single NewName into TestServer that returns the prefix, a dash, and 12 GUID characters. It sits next to Connect, NewConnection, AddTree, AddFile and the local-file helpers, and every class calls it. I could have kept each private helper and only aligned the formats, but then they would drift again. TestServer is already the place every test goes to start the library, so it is the natural home.

Since the shared NewName adds the dash itself, the location folders here should pass "Lab" rather than "Lab-". Otherwise the names would carry a doubled dash. The user, group, role and privilege prefixes "u", "g", "r" and "p" stay as they are and simply gain the dash. A user name becomes one character longer than before, which I expect still fits the user-name limit. LocalValidation_RefusesBadUserBeforeTheServer depends on the name's first character: it prepends "1" to a generated name to trigger NumericFirstCharacterInUserName. That still holds, because the "1" stays first. The other half of that test uses a generated name with the password "abc", so it still reaches PasswordTooShort and not a name error.

The duplicate-add test and the server-errors test both catch an ECMException and then assert that ECMCode is not 0, and the first also asserts that ECMMessage is not empty. I want a shared TestServer.AssertECMError that runs the action, expects the exception, makes those checks, and returns the exception. That way the no-such-group case can still assert that its message contains "no-such-group". The other cases in these tests that only use Assert.Throws stay as they are; I am not widening what they check in this pass.

Outside this class, the configuration tests should drop Unique and their own file setup in favour of TestServer.NewName and TestServer.AddFile. The dialog tests should use TestServer.NewConnection and a shared dialog runner that takes the answers as separate strings. TestServer then needs System and System.IO imports. Connect becomes NewConnection followed by a login, so it keeps returning the connected ECM as before.

These are tests, so the real check is that the suite behaves exactly as before. The access tests should still return false before any grant and true after one. Duplicate user, group and role adds should still be refused. The local validation tests should still fail with the specific error codes. Name collisions across runs should stay as unlikely as they were, with 12 random hex characters in each name.